The end-to-end scenario tests spend a host-process launch on checks that other tests already reach. The skullies test replays almost the same run-to-results flow as the end-of-run test and then launches the game a second time. The early-start test repeats what the store test's early-start purchase already covers, and only with a loose text check. I want the skullies check to live inside the end-of-run scenario, and the early-start check to live in the store test with a stricter match. The suite should get faster and keep the same coverage, and the header comment should still describe what it covers.

Today TheEndOfARunOffersResurrectThenShowsTheResultsAndKeepsTheHighscore goes straight from ToRun into DieAndTapResurrect(50). It checks the "You need more bucks." popup and lets the timer run out. It then taps through the results and checks that the saved highscore matches the Bucks figure on the menu. TheSkulliesOfARunAreKeptForTheNextStart drives nearly the same path: ToRun, 600 frames, a key hold, 3000 frames, taps through the results, OK, MainMenu. After that it starts a second process only to read Skullies off the menu. AnOwnedEarlyStartIsOfferedAtTheStart seeds a LifeBonus and taps EarlyStart. The store test elsewhere already buys an early start and sees the control with its count at the start of a run.

I plan to fold the skullies assertions into the end-of-run test. That test dies almost at once, so the rider probably has no skullies yet. I add "frames 600" before the death so the run collects some. From the Result screen I read the collected count, using the same regex the skullies test uses, and assert that it is not "0". Without that guard the later equality checks could pass trivially on zero.

A longer run with a non-zero haul probably gives the results one more stage to tap through. So the end-of-run test gets a third TapScreen before "tap OK". I should confirm this against the result GUI's flow so the later screen indices still land on TryAgain and on the main menu. At the menu (s[4]) I assert that After(s[4], "Skullies") equals the collected string. I also assert that Saved(data).PlayerSoftCash equals its parsed value. One thing changes: the menu read now happens in the same process, not in a fresh launch. The saved-data check still pins persistence to disk, and that is what "the next start" depends on. I keep the wording "kept for the menu and the next start" on that basis.

For the early start, I could keep a separate test. The store test already reaches the in-run screen with the EarlyStart control, so I tighten its check instead. The loose "text: x2" can match any x2 on the screen. Matching "text: EarlyStart" followed by "text: x2" ties the count to that control. This mirrors the regex the removed test used for x1. The removed test also asserted that tapping consumes the LifeBonus. The store test asserts an item count of 1 for 201 afterwards, which probably reflects one use out of two. I should look at whether it taps EarlyStart in that flow before relying on it for the consumption check.

The header comment lists what the file covers, so it has to follow. I drop the early-start offer from it and merge "the skullies of a run kept and shown by the next start's menu" into the end-of-run clause. That clause becomes "the results, the highscore and the run's skullies kept". The mystery-box text stays, including the note about the early start's warp past 3000 m.

The merged test should pin down four things. The Result screen shows a non-zero collected count. The menu's Skullies equals that count. The saved soft cash equals it too. The existing highscore and Bucks checks still hold with the longer run. The extra frames must not let the rider die before DieAndTapResurrect runs, or the popup check on s[1] breaks, so that is the edge case to watch.